In the movement code, the local that holds the result of GetComponent<Player>() is named isPlayer. That name reads like a boolean, but the variable is a Player reference, and its animalType is read from it. This misleads anyone touching the walking-sound logic. Rename it so it says what it holds, with no change to behaviour. The same naming clean-up is happening across the Animals namespace.

In both the Move path and the stop path, the code fetches GetComponent<Player>() into a local called isPlayer. It uses that local in two ways: as a truth test (Unity's implicit bool on an Object) and as a source for animalType when calling PlayMonoSoundForNPC or StopLoopedSound. The boolean-style name hides the second use, so a line like isPlayer.animalType looks wrong at a glance. The fix is a plain rename to player in both spots. I'm not adding a separate bool plus a reference, because the implicit null check is already the idiom here, and splitting it would only add noise.

Both declarations sit in separate blocks, so I rename each one and all of its uses within that block. I need to check that no field called player exists in this class that the new local would shadow. Probably there isn't one, but I still need to look. Other files get similar renames: vNpc becomes vMember, vPlayer becomes vPlayerLeader, i becomes spriteInfo, and cr_Quarry_of_Mobs becomes cr_Queue_of_Mobs. Behaviour should stay the same, so a test only needs to confirm that the walking sound still starts when moving begins from standing still, and stops when movement resets.